The engine test classes each carry their own copies of the same scaffolding: booting the main island on a seed, running console commands, writing numbers into command lines, finding free dry land on screen, and planting birches until a hare appears. The copies have drifted. Some check command output for errors and others don't, the land searches differ, and reloading an island can leave trees from an earlier load behind in a static structure. The animal tests should use one shared version of this scaffolding, so every suite behaves the same and the tests stay short and readable.

Today the animal test class defines its own private `Run`, which executes each command line into a StringWriter and returns the text without ever looking for errors. It also has `N`, which formats floats with "0.##" in the invariant culture, and `LoadMain(seed)`, which boots, seeds the random generator, loads "Main" and runs half a second. On top of that it has `Animals`, `FreeLand` and `GrowHares`. The ambient tests hold a near copy: their `Run` and `N` are the same, their `DryLand` skips the mountain-level check, and they grow a hare with an inlined version of the birch loop. The GUI tests have a `Run` that asserts the output contains no "error:", plus an `F` that defers to `Commands.F`. Three sets of the same helpers that differ in small ways means a test can quietly pass on a failed command in one class and fail in another.

A new shared static class, `TestGame`, is in place, and the animal tests should use it through `using static TestGame`. All the local copies should go. Its `Run` asserts that no "error:" appears in the output, so a command that fails to find its target now fails the test instead of being ignored. Its `Line(format, params float[])` writes each number with `Commands.F`, which is how the commands read numbers, so I won't keep the "0.##" formatter. Every `string.Format(..., N(...))` call becomes a `Line(...)` call. `LoadMain` now takes the seconds to run as an argument. Every call here passes 0.5f, which keeps the same settle time as before. Its `Boot` also clears TreeController's private static `birdPlacements` KdTree. Because that tree is not cleared, loading the same island twice in a run would otherwise stack old trees into it.

I considered a shared base class, but `using static` is simpler and keeps the `[Collection("Engine")]` classes as they are. The only helpers that stay local are the ones specific to animals: `Cut`, `ZoomTo`, `Needing`, `PlantHabitat` and `PlantsOf`. `Cut` and `ZoomTo` simply switch to `Line`.

Three of the BioSphere tests repeat the same four lines: load a seed, find free land, build a `BioSphere` there with a given radius and 2 as the next argument, then `Start()` it. I'll fold those into a local `Sphere(seed, radius)` helper. Those tests then lose their `spot` variable, so wherever they measured plants or placed a spawn point they read `sphere.Position` instead. I'll need to confirm that `Position` returns exactly the centre passed to the constructor, or those assertions will measure around a different point.

There is an edge case in the emigration test. It reloads successive seeds until the island has no birch forests, so it can call `LoadMain` several times in one run. Clearing the bird tree on each boot should keep those reloads from piling old trees into it. Another is the stricter `Run`. Any test whose commands used to print an error unnoticed will now fail. That is what I want, but I'll have to check each command here, especially the taps on "TreeButton", "Tree_Birch" and "AxeButton".

The ambient and GUI tests also have to move to the shared helpers, and the ambient tests now need fixed seeds for `LoadMain`. For verification, the existing facts are the tests: each should still pass with the same seeds. The hare, feeding and camera-follow tests show that `GrowHares` and `FreeLand` behave as they did locally. The BioSphere tests pin down that `sphere.Position` matches the free-land spot they used to read directly.